In the stock location entry form, the four extra action buttons that sit next to fields, such as "Get required qty", are not all placed beside their own fields. At least one ends up under another and cannot be seen or clicked. Each of these buttons should stand beside the field it belongs to, with no two overlapping, so that every action stays reachable.

The form builds several additional buttons, all named m_AdditionalButton. The test for this form only clicks "Get required qty" and checks that Planned Use becomes "30". Nothing checks where the buttons are placed, so an overlap goes unnoticed. I want the test to pin down that there are exactly four such buttons on the form and that no button's Bounds intersect another's. The check compares every pair, so it fails if any two overlap, not just neighbouring ones. The placement fix belongs in the form layout code, which I still need to look at for how it positions additional buttons relative to their rows.

The reservation/on-order test picks the labelled text boxes by position in InputTextBox: three from offset 3 and one from offset 6. Once the layout no longer stacks controls the old way, the order of that collection may probably shift, and index picking would then test the wrong boxes. I'll select each box by its Params.Field instead: "Cabinet/Shelf", "Drawer", "Box" and "Remark". I'll keep the expected SearchText labels ("Remark :", "Distributor :", "User :", "PCBA prod. :") exactly as they are, so the assertion still checks the relabelling behaviour without depending on ordering.